When the server removes the freeze buff within 0.3 seconds of applying it, the character can stay frozen. Delete restores the animator speed, but the delayed callback from Execute fires afterwards and sets the speed back to 0. A freeze that has already ended should never leave the animator stopped.

Execute plays the injured hit animation. It then schedules a vp_Timer.In callback for 0.3 s later that sets _spriteL.HKAnimator.speed to 0, and right away forces the run speed to 0 and calls base.Execute. Delete calls base.Delete and sets the animator speed back to 1. If Delete runs inside that 0.3 s window, the pending callback still fires and freezes the animator again, and nothing undoes it. The existing comment already describes this race.

I'll keep a removal flag on the buff instance. Execute clears it just before scheduling the timer, Delete sets it, and the callback writes 0 only when the flag is still clear. Cancelling the timer would be cleaner, but that needs a handle, and I'd have to check whether vp_Timer offers one. A flag is small and local. I also update the comment to match.

Edge case: if Execute runs a second time on the same instance before an older callback fires, the reset lets that old callback freeze too. That is probably fine, since a re-freeze wants speed 0 anyway.

A test should cover two cases. First, Execute followed by Delete within 0.3 s leaves the speed at 1 after the timer elapses. Second, Execute with no Delete still ends at 0.